Total rows in our reports are styled with a mix of RowType values. This inventory report uses alttotal, and others use Total, Total1, DataTotal or GrandTotal. Group headers and totals therefore look inconsistent from report to report. Every total row should take one shared style, so that totals read the same way everywhere.

In this inventory report, the grouping built from property and displayProperty gets its Style from OptionsModel.CreateTextualStyle(RowType.alttotal). The grand-total ReportSummary with the MISCTOTAL2 label uses the same value for SummaryTextStyle. Across the reports, the same idea of a total row goes through several RowType names: alttotal here and in the sales synopsis, Total in the sales and transaction reports, Total1 and DataTotal in the vendor/customer reports, and GrandTotal in the aged reports. The project is moving to one TotalRow value, alongside LabelRow and FooterRow for the other row kinds. I swap both call sites here to RowType.TotalRow.

I could map alttotal onto the new name inside CreateTextualStyle. That would leave the old name in use, and the reason for the move is to drop the variants, so I change the callers directly. Any remaining use of the old enum members elsewhere probably needs a look before they can be removed. A test should check that the group row and the summary text row in this report come out with the TotalRow style, and that bold and lines match the other reports.